The weapon price config ("weaponPrice") is never filled from its JSON content. As a result, weaponWaresDic and freeWeaponDic stay empty, so the game cannot look up weapon prices or amounts. It also cannot tell which weapon of each type is the free one. The config should populate both tables from the data file.

This config class declares the "weaponPrice" name and holds weaponWaresDic and freeWeaponDic, but it has no Load override to read the content into them. The other config classes (premium, plane parameter, birth points, revive points, equipment) are getting the same kind of override, so I follow their pattern. I parse the content with MiniJSON as an object keyed by weapon id. For each entry I read "Amount" with DataUtil.TryGetInt and turn "Price" (a "type:amount" string) into a ResCost. Each result goes into weaponWaresDic as a WeaponWares.

A weapon priced 0 marks the free weapon for its type. When WeaponWares.IsFree is true, I map CfgDataUtils.GetWeaponType(weaponId) to that id in freeWeaponDic. I clear both dictionaries first so a reload does not keep stale entries. If two free weapons share a type, the later one wins.

Tests should check that amounts and prices round-trip, that a zero-priced weapon lands in freeWeaponDic under its type, and that a priced weapon does not.